Printing a long pipe marker in landscape onto narrow supply, split into overlapping pieces, goes wrong. The number of pieces comes from the label's height rather than its length, so a long label is cut short or gets the wrong count. Under Mono only the first piece comes out turned; the later pages print upright and the label lands sideways or off the page. The pieces should cover the label's full length with the set overlap, and every page should be laid out the same way on Windows and on Mono, so split markers can be joined end to end.

Today the setup code gives `workingHeight` the value of `m_DocWidth` and `workingWidth` the value of `m_DocHeight`, and a comment admits that the names cross over. The landscape branch then sets `m_NumColumns` to the ceiling of `workingWidth` over `m_SupplyHeight` (the print length). In effect, the number of pieces along the label is its height divided by the print length. That is the wrong dimension. The pieces run along the label's length, which is `m_DocWidth`, and stack across its height. I will give the two locals their natural meanings. Landscape then counts ceil(m_DocWidth / printLength) columns and ceil(m_DocHeight / width) rows. Portrait uses the same two locals and assigns the quotients the other way round, so I need to check its row and column lines after the swap and not assume they still mean what they did. The comment describing the quotients gets corrected to match.

The second problem is specific to Mono. We set `DefaultPageSettings` with a custom `PaperSize` of width by printLength, and in landscape we rely on the page arriving turned. Mono honours the document's Landscape setting only for the first page. After that, `e.PageBounds` is upright and the column step, which uses `e.PageBounds.Width`, walks by the supply width instead of the print length. I could try to force the setting onto every page through per-page settings, but the first-page behaviour is out of our hands. What we control is the output, so on Mono I will set Landscape to false and have every page arrive upright. Then `PrintMaxLengthPart` turns the label onto the page itself.

In the landscape branch of the page handler, I will treat a page whose `PageBounds.Height` is greater than its `Width` as upright. For such a page I will translate by the page height and rotate by -90, both prepended, which is the same turn `m_PDoc_PrintPage` uses. The piece length then becomes the page height. On Windows the page should still arrive wide, so the branch is skipped and behaviour stays as before. A square page is not rotated, which is harmless because both sides are equal. The per-column step and `ExtendedPrint.CalculateRoundingError` have to use this piece length instead of `e.PageBounds.Width`. Otherwise the rounding correction and the overlap arithmetic would be based on the supply width. Because the step translation is prepended after the rotation, it stays in label coordinates. The row offset, based on `m_SupplyWidth`, is left as it is.

The `MonoSupport.IsRunningOnMono` guard keeps the Windows driver path untouched. The height-greater-than-width test is still the safer trigger inside the handler, because it follows the page that actually arrives rather than the platform.

A test should drive the module through the shell and print a long landscape marker to the CUPS PDF queue. It should check that the page count equals columns times rows for the label's real length, and that every page, not just the first, carries the label turned the same way. The test helper that runs external programs needs to be reachable from these new tests, probably to inspect the PDF output.